The iFood export has three problems. First, the spreadsheet lists items that are inactive or not marked for PDV export, as long as they are linked to the integration. Second, when an exception matches both an item and that item's group, the exception mapping can save it twice. Third, if anything fails while the workbook is being built or saved, the Excel instance started for the export keeps running in the background and builds up over repeated attempts.

The export should list only active items that are flagged for export. Each exception should be mapped once. Excel should always be shut down, whether the export succeeds or fails.

The item query behind the iFood sheets joins INTEGRACOES_ITENS to ITENS and filters only on IT.HandleIntegracao and ITE.GR2_HANDLE. Because of that, any item ever attached to the integration shows up in the spreadsheet, even one that has since been deactivated or was never meant for PDV. The fix is to add conditions on ITE.PDV_EXPORTAR being 1 and ITE.INATIVO being 0. I wrap both in COALESCE(..., 0) so that NULLs count as "not exported" and "not inactive". These conditions go in the first branch, before the UNION ALL. Whatever the branch after the UNION ALL selects probably needs the same check, and I still need to look at it.

The exception mapping runs in two passes. The first pass handles exceptions tied directly to the item. The second loads Grupos2Excecoes for the item's group and skips only entries already listed in queryMapeamentoItensExcecoes. The existing comment states the flaw: that list is loaded before the item-level pass, so anything saved during that pass is missing from it. A group exception whose HandleItem is the current item therefore gets saved a second time.

I could reload the mapping list between the two passes. That costs an extra query, and it depends on the first pass having been persisted in a way the reload can see. A simpler option is to also exclude group exceptions whose HandleItem matches item.Handle, since the item pass has already covered those. HandleItem can be null for exceptions that apply to the whole group, so the check has to guard against null before it reads .Handle. I also update the comment so it describes what the code actually does.

For Excel, Quit is called only at the end of the success path. A failed query, an error in ExcelUtil.ExportarPlanilha, a locked file that blocks File.Delete, or a SaveAs failure all leave an orphaned EXCEL process. I put everything after the Application is created inside a try block and call Quit in a finally block. Before quitting I set DisplayAlerts to false. If the workbook never got closed, for example because the exception came before Close, Quit could otherwise show a save prompt and hang an unattended process. I keep Close(true, ...) on the success path as it is.

Exceptions still propagate to the caller, and the method still returns true only on success. I am not adding COM release calls (Marshal.ReleaseComObject). Quit solves the reported leak, and releasing every RCW would be a larger change. If processes still linger after this, that is worth a look. The existing behaviour of sheet ordering and the leftover blank default sheet stays as it is.

Tests should cover these cases:
- An inactive item linked to the integration does not appear in the exported rows.
- An item with PDV_EXPORTAR null or 0 does not appear.
- An active, exportable item does appear.
- A group exception whose HandleItem is the current item produces exactly one mapping.
- A group exception with a null HandleItem is still mapped.
- A failure injected during export still ends with Excel quit and the exception reaching the caller. This last one probably needs the Excel interaction behind a seam, or a manual check that no EXCEL process remains.